Slope and stair tiles of the platform variety do not get flagged as platforms when the tile manager computes collider flags. Only solid variants get extra treatment, through a bottom border. Because of this, left and right platform slopes and stairs probably are not treated as one-way platforms the way flat platform tiles are. They should carry the platform flag so they behave consistently.

The flag-setting branch handles four shapes. Slope-left, slope-right, stair-left and stair-right each cover both a solid and a platform collider. Every branch sets the matching slope border flag, and the slope branches also set the smooth flag. The solid variant then sets `_collider.border.bottom` as well. The platform variant gets nothing of its own, so after this code runs a platform slope looks the same as a solid slope minus its bottom border. It never sets `_collider.platform`, which I assume is what the rest of the system checks for pass-through behaviour. That check still needs a look to confirm.

The smallest fix mirrors the existing solid check. In each of the four branches I add a matching check for the platform variant that calls `True(ref flags[_collider.platform])`. I keep the combined branch conditions instead of splitting each branch in two, because the shared border and smooth flags should stay common to both variants. A test should confirm that each of the four platform colliders gets the platform flag and no bottom border. It should also confirm that solid colliders still get the bottom border and never the platform flag.